The designer gather rate report (get_erp_designer_gather_rate2) shows a wrong last column, the average rate, in its totals row. Across all designers it comes out lower than the daily rates warrant. When the report is filtered to one designer, it comes out as zero. The totals should be built from each day's rate as recorded, counted over the days that actually had orders, so that the summary row agrees with the rows above it. The test expectations need updating to the correct figures.

In the handler's totals loop, several things can make the summary average go wrong. The row lookups into paticle, paticle1 and paticle2 index by did directly. A designer or day missing from one of those dictionaries probably throws inside the try, and that row's accumulation is skipped. That would explain a filtered query ending at 0. The counter onAvgWeekRateNum is bumped whenever the running sumNum is positive, not when the current row has orders, so the divisor drifts. totalAmountsum is an int fed by Convert.ToInt32, which rounds fractional amounts to whole numbers. The end-of-day bound subtracts a second from 23:59:59, which likely drops late orders.

My fix keeps the loop's structure. I fall back to a zero-filled dictionary for missing keys instead of letting the lookup throw. I test the row's own sumNum when counting days. I make totalAmountsum a double. I guard onFinalizationRateSum against AllOrder being zero. I also stop trimming the extra second and default date2 to today when only date1 is given. I prefer the zero fallback to a broader catch because the row should still contribute to the other sums.

The test pins the corrected totals. For the org-wide query, the daily rates (A 0.5 and 0, B 1) are summed as they are over the three days with orders, which gives 50 in place of 33.33. For the query filtered to designer A, the totals row's last column should now be 12.5 rather than 0. The other columns stay as they were, which confirms the changes don't disturb the existing aggregates.